On the small-scale VAT return, the 附加税费申报表 sheet (Tag 130) shows the wrong values in column 11 of rows 10–12. Those cells should hold the configured surcharge rates for 城市维护建设税, 教育费附加 and 地方教育附加. Instead they show tax-transactor phone, name and ID number. This breaks the rate column and the amounts computed from it.

When the sheet with Tag 130 is handled, the code fills Cells[10,11], [11,11] and [12,11] from OD_SB_Config. It reads LocalNameTaxTransactorTel, LocalNameTaxTransactor and LocalNameTaxTransactorSfzNo, which are a contact phone, a name and an ID number, into what is the rate column. The local variable names (nsrsbh, bsrxm, bsrzjhm) come from that transactor-info use and don't fit this sheet. The fix is to read 城市建设维护税税率, 教育费附加税率 and 地方教育附加税率 into those three rows. The clear/refill path in the other form needs the same three keys so 重填 restores the rates instead of IsJbr/Jbrzjlx/Jbrqzrq. I'll leave the variable names alone to keep the change small.

A test should open the return with rates configured. It should save line 1 and switch to the Tag 130 sheet. Column 11 of rows 10–12 and the derived 本期应纳税额 values should stay the same on open, after 提取表间, and after 重填 followed by 提取表间. How the configured rate keys relate to the extraction's 设置增值税附加公式 keys still needs a look.